In the additional-services list, editing a service often changes the wrong one. The type and company spinners and the edit button act on whichever row was drawn most recently, not on the row the user touched. As a result, saving can send another service's data to the backend. The confirmation toast also appears, and the screen also reloads, before the save has been answered and whatever the backend says. Each row's controls should affect only that row's service. The success message and reload should happen only when the backend confirms the edit. Users then see what was actually saved.

Right now the adapter keeps a single `info` field of type `AdditionalService`. `GetChildView` overwrites it with `listItem` on every call. The spinner handlers `spinnerAS_ItemSelected` and `spinnerCompany_ItemSelected` write into that field, and `EditAdditional_Click` sends it to `EditAdditionalService`. Since the field holds whatever row was inflated last, a user who changes the type on the first row and taps its edit button may be changing and submitting a different service. The handlers are attached before `SetSelection`, so the initial selection on each newly inflated row also writes into the shared field. That makes the mixing worse.

The cause is shared mutable state standing in for per-row context. The obvious alternative is to store the group position in the view's tag and look it up in the handler. I would rather capture `listItem` in a lambda when I wire each handler, and pass it to the handler methods as an explicit parameter. A new view is inflated on every call, so every view gets its own handlers bound to its own service, and the `info` field can go entirely. The handler methods take the service as their first argument. `EditAdditional_Click` no longer needs sender or event args. The `SetSelection` calls read from `listItem` directly.

The other fix is ordering in `EditAdditional_Click`. At present the toast "Se edito el servicio" and `StartActivityForResult(typeof(PropertiesActivity), 3)` run before the request is awaited, and the result is ignored. I move both after the await and guard them on `request.Result`, so the user sees success only when the backend reports it. On failure nothing happens. That is quiet, but it is better than a false confirmation. A failure message could come later.

Some edge cases stay as they are, and I should not claim they are fixed. `PhsResident.FirstOrDefault().PhId` still throws if the resident list is empty. A type or company value of 0 still gives `SetSelection(-1)`. The initial `SetSelection` still fires the handler, but now it writes only the row's own stored value back into its own object, which is harmless. The lambdas capture the list element itself, so spinner changes mutate the object in `listGroup`. That matches what the field effectively did before. The unused `typeAS` and `typeCompany` fields can stay for now.

The same shared-`info` pattern exists in the adult, old-adult and pet adapters. Those need the same treatment so the whole screen behaves consistently. The adult and pet adapters also hold their EditTexts as fields, which means an edit reads the last-inflated form. There the text fields become locals captured alongside the model. I should check whether any other adapter in the project uses the same pattern.

A test should open a list with at least two services. It should change the spinner on the first row, tap that row's edit, and assert that the request carries the first service's id and the new type. The second service should stay untouched. Another test should stub `EditAdditionalService` to return a failed result and assert that neither the toast nor the activity restart happens. A matching success case should assert that both happen.